Inside .NET, an allocation's Invoice, Prepayment, Overpayment and CreditNote members are exposed only as COM interface types. Code working with the concrete model classes has to cast every time it reads them. We want the public members typed as the concrete model classes, while COM callers keep setting and reading them through the existing interface exactly as they do now.

Right now the allocation class declares Invoice, Prepayment, Overpayment and CreditNote as auto-properties typed IXeroInvoice, IXeroPrepayment, IXeroOverpayment and IXeroCreditNote. Those properties satisfy IXeroAllocation directly. Anything in .NET that needs the concrete XeroInvoice (helper methods, tests that build a model and read it back) has to downcast, and it can't be sure what it gets. I plan to make the public properties concrete (XeroInvoice and so on) and add explicit IXeroAllocation implementations that return the concrete property and cast on set. The COM contract stays the same, and .NET code gets concrete types. The payment model needs the same treatment for its Account and document references.

One edge case: a COM caller passing an object that isn't our concrete class will now get an InvalidCastException on set. That is acceptable because only our own model objects implement these interfaces. Null still passes through the cast unchanged. A test should set each reference through the interface and read it back through the concrete property, and also set null through the interface.